The doc comment on the attachment header type still talks about "packet 1" and cites `IMailPackets.ReadAttachmentAsync`. Attachments are now read through the message reader, so the comment points readers at the wrong API and describes `Index` in stale terms. Update it to match the current reader.

The summary says the header view is enough to "ask packet 1 for the bytes". The remarks define `Index` as the ordinal in packet 1's stream and cref `IMailPackets.ReadAttachmentAsync` as the method that takes it. The bytes now come from `IMessageReader.ReadAttachmentsAsync`, which keys them by index rather than taking one index per call. So the cref is wrong, and "packet 1's stream" no longer says what `Index` counts. I'll describe `Index` as the ordinal among the message's attachment parts, still counting from 0, and say the reader keys the bytes by it. The size paragraph stays as it is.

This is a comment-only fix, so there is no behaviour to test. The one thing to check is that the new cref resolves, so XML doc generation does not warn. The same packet wording needs sweeping elsewhere: the address record still says "packet 0", and other stale comments are being corrected alongside this.